When the game is quitted from a room with Escape after a save snapshot has already added this run's seconds to the stored total play time, the quit path adds those same seconds again. Total time in the app ends up inflated. A quit should add only the seconds not yet counted.

On the Escape quit path in KupatiloSoba, the code reads "ukupnoVremeUApplikaciji" and adds the full Time.realtimeSinceStartup. It then saves the value and quits. SaveGame already tracks, in a private static vremeDodato, how many seconds of this run a snapshot has added to the stored time. The quit path ignores that, so any snapshot taken during the run gets counted twice. The fix is to subtract SaveGame.vremeDodato from the running time, which means making that field public. I'd rather not reset the stored total or the counter at quit, because the subtraction keeps both writers consistent without touching snapshot logic. If no snapshot has happened, vremeDodato is presumably 0, and behaviour is unchanged.

The same quit pattern exists in DnevnaSoba, SpavacaSoba and KuhinjaSoba, so each needs the identical subtraction and comment update. A test should take a snapshot via SaveGame.Save, record the time, set the stored total to 100 and trigger Nazad. It should then assert that the saved total equals 100 plus only the time elapsed since the snapshot, and that quit was called.